TrimKit and the other kits report different hash codes for kits that Equals says are equal, because the hash follows the instance and not anything equal kits share. Equal kits should hash alike so that dictionaries and hash sets find them reliably.

Right now TrimKit.GetHashCode seeds its mixer from GetInstanceID().GetHashCode(), then runs xor-shift and multiply steps, with the multiply wrapping in C#'s default unchecked context. Equals compares kits by content, so two separate but equal TrimKits almost certainly get different hashes. That breaks the Equals/GetHashCode contract, and hash-based lookups miss. The same pattern appears in the other kits and in ShapeElement, so they all need the same fix, and their comments need to stop saying "instance ID".

Hashing the full contents would spread values best, but it would mean per-kit field access that these wrappers don't do. Seeding from ObjectType() is simpler and, as far as I can tell, stays constant across equal kits, since equal kits should share a type. The cost is that every kit of one type hashes the same, which is slower but correct. The mixing steps stay as they are, and only the seed and comment change. A test should build two distinct TrimKits with equal contents, assert equal hashes, and check that a HashSet finds one using the other.